A task that is already under way (server status 1, with an end time) does not show correctly in the tasks panel. It should appear as processing. While it runs, the other tasks in the city should not be activatable. When its timer runs out it should switch to complete, show the Take button, and unlock activation of the remaining tasks.

In the server dictionary enum TaskStatus, Available aliases Active, so it equals 0. Processing and its alias Progress equal 1. Anywhere Available is compared against a task's status from the server, an idle task (sid 0) is treated as the one under way, and the running one (sid 1) is not. That would explain a running task not showing as Processing and the idle ones being blocked. I want to confirm which callers use Available before I change it. The smallest fix is to move the alias so that Available equals Processing. Renaming every call site to Processing would also work, but it touches more code. It also leaves the alias in place, pointing the wrong way for the next person who reads it.

The test needs a city with two tasks. T1 has sid 1 and an end a few seconds in the future. T2 has sid 0 and no end. With the panel open, T1's block should report TaskStatusView as Processing and T2's activate button should be disabled. The test then waits, with a generous timeout, until T1's own timer moves it to Complete. At that point the Take button text should appear and T2 should become activatable. This covers the transition as well as the initial state.